The result-screen code that settles a PvP match is hard to read because several local names do not match what they hold. The value from ShareCode.GetNetworkTime is called a "time manager", the GetUserDAO instance looks like fetched user data, the number of opponents in the rating formula is called a "turn", and the Elo-style divisor has an unclear name. There is also a cast on the score that adds nothing. I want these names to say what the values are, so the rating and experience logic can be checked and maintained, with no change to any computed result.

In the match-settlement method, the result of ShareCode.GetNetworkTime() goes into a variable named timeManager, but it is just a time value that is passed on to CalcExpRating. The GetUserDAO instance is named getUser, which reads like a user record rather than a data-access object, and it is used twice: once for CalcExpRating and later for GetPvpRatingLevel. I plan to rename these to networkTime and getUserDAO and update both call sites. Nothing else reads these locals after that, so the rename stays inside this method.

In CalcNewPvpRating, myTurn is Math.Max(this.userList.Count, 2) - 1. That is the number of other players in the match, with a floor of one, and it divides 4011 to give the K-factor. Calling it opponentCount makes the formula read as "K shrinks with more opponents". The Max with 2 still keeps the divisor at least one, so an empty or single-entry userList cannot cause a division by zero. In CalcE, hClevel holds Math.Pow(20184011.0, 0.4) and serves as the scale in the logistic expected-score formula. I will call it ratingScale rather than moving it to a class constant. Keeping it a local keeps the change small and avoids touching anything outside these methods.

The (double) cast on myScore when calling CalcNewPvpRating is redundant, since the parameter is already double and C# widens implicitly. Dropping it does not change the value passed. The numbers must stay identical, so a test should fix myRating, mS, mE, myScore and the userList size (including counts of 0, 1 and 2) and check that CalcNewPvpRating and CalcE return the same doubles as before. It should also check that expRating and the pvp level come out unchanged for a fixed network time.